WizardData.Modified forgets earlier edits. If one object in WizardStructureObjectList is changed and then another, unchanged object is added or touched, Modified goes back to false. Modified should stay true once any object has changed, so that unsaved work is still noticed.

Today WizardStructureObjectList_ListChanged starts by clearing Modified. It then looks only at the object at e.NewIndex and sets the flag from that object. So Modified describes the last object touched, not the whole list. A Reset carries NewIndex -1, and in that case the handler returns straight after the reset. That means a reset also clears the flag. The result is that adding a fresh, unmodified object after editing an earlier one wipes out the earlier change. The old doc comment even describes this as how it works.

The simplest fix is to drop the unconditional reset. A modified object then sets Modified, and an unmodified one leaves it alone. I prefer that to walking the whole list on every event, which would cost more and might disagree with a flag cleared on purpose after a save. The flag should still be cleared after a save; where that happens needs a look. I'll update the doc comment and the PAT_1 loading comment to match. A test should add an object, mark it modified, add an untouched object, and assert that data.Modified is still true.